The GeoMarkers command (PrjCmdUtils.GeoMrkCmds) does not offer the option picked last time as its default. A user who chose List has to type it again on the next run instead of pressing Enter. The command should remember the last option and offer it again.

Other commands and panels in the project are getting the same treatment: the slope-label templates, the symbol manager's thumbnail scale, the grid target and the lidar class method are all meant to survive to their next run. The GeoMarkers keyword prompt belongs with them. As I read it, an empty answer at the option prompt today falls back to a fixed default, or to nothing, rather than to the option the user chose last. The fix is to keep the chosen keyword after each run and supply it as the prompt's default on the next one. Whether it is kept only for the session or persisted, for example in the registry as the symbol manager does, still needs a decision. A fixed default stays only for the very first run.

The test should run the command twice in a fresh drawing. The first run answers "List" and then an empty reply to end the selection that follows. The second run answers with empty replies only. The echoed output should show the "Select GeoMarkers" prompt twice, which proves that Enter replayed List. I assume List is what leads to that prompt; this needs checking against the command code. I match the two prompts with a single regex across the output rather than counting lines, because other echoed text may fall between them.